The developer panels each have a "Reset Everything" button, and each carries its own copy of the reset steps. The copies have already drifted apart: only one checks for a missing SaveManager. Both buttons should do exactly the same full reset and stay that way.

Today PlayerAndSkills defines its own protected ApplyToGame, which calls InitData on PlayerMetaData.playerMetaData when it exists and then SkillProgression.ResetActions. Its button calls ResetLevelProgression(true), then PlayerPrefs.DeleteAll. After that, only if SaveManager.instance is set, it replaces saveData with a new SaveData and calls SaveToCloud. Last it calls ApplyToGame. DevOptions runs the same sequence inline, with no SaveManager check and with ApplyToGame's body written out. Both classes derive from BaseDOController, so that is where one shared copy belongs.

I'll add a protected ResetEverything to the base class and move ApplyToGame there, then have both buttons call ResetEverything. I'll delete PlayerAndSkills's ApplyToGame so it doesn't hide the base method. The order has to stay as it is: progression is reset before PlayerPrefs are wiped, so anything that reset writes is deleted too. That note belongs in the new method's doc comment.

The shared body follows the DevOptions version, which calls SaveManager.instance without a null check. That drops the guard PlayerAndSkills had. I still need to check whether SaveManager.instance can be null while that panel is open. A test should press each button and check the same end state: level progression reset, PlayerPrefs empty, a fresh SaveData uploaded, player metadata re-initialised, and actions reset.